The currencies business object in PSFBO_Currencies_Base no longer builds against the renamed MELRETIX base library. Three things fail to resolve: the currency code pattern check, the SecurityAccessFilter parameter type on both CurrencyList overloads, and the FormatMessage call that builds error 2200 when no exchange rate starts on or before the document date. The currency component needs to compile again against the new base types. Its behaviour must stay the same: new currency codes still checked against the currency pattern, the same list results, and the same error text.

Today the validation path checks a new currency code with IsCodeValidPattern(currency, CodePattern.Currencies). The two CurrencyList overloads take their securityFilter typed as MELRETIXNetEnums.SecurityAccessFilter. The rate lookup ends by throwing MelretixInvalidArgumentException with an unqualified FormatMessage(2200, currencyCode). Around this file the base library is being renamed to MELRETIX names; the ledgers object, for example, now inherits MELRETIXBusinessObjectBase and calls MELRETIXNetSystem.IsCodeValidPattern. My reading is that after that rework the enum of code patterns is called PatternCheckCode and SecurityAccessFilter resolves without the MELRETIXNetEnums prefix. I still need to confirm both against the new library before relying on them.

I want the smallest change that compiles again without altering behaviour. I will refer to the pattern as PatternCheckCode.Currencies, drop the MELRETIXNetEnums qualifier on the filter parameter, and qualify the call as MELRETIXErrors.FormatMessage. I qualify FormatMessage explicitly rather than leaning on an import because a bare FormatMessage may be ambiguous, or may bind to something else, once the new modules are imported. That is a guess I should check when I build. The two CurrencyList signatures must still match IPSFBO_Currencies_Base.CurrencyList, so the interface has to use the same SecurityAccessFilter type; I need to look at it. Other business objects still using the old names will need the same treatment.

Nothing in the logic changes. The pattern check still applies only when the item state is PSFDS_NEW, and it still logs error 1066 as a fatal result. Tests should pin that down: a badly formed code on a new currency gives FatalError with error 1066, an existing record skips the check, and a rate lookup with no rate on or before the date throws MelretixInvalidArgumentException with message 2200 naming the currency code.